The wrapper classes such as NotifyPostMerge3Param, NotifyInfo, NameChange, AngAxis and HIKDefinition are sealed off from extension because each is declared as a single ordinary class. Hand-written members cannot sit beside them in a separate file and survive regeneration. Every wrapper should accept companion partial declarations. The Equals signatures should also be written in the idiomatic C# bool form rather than Boolean.

Right now NotifyPostMerge3Param is a plain public class holding a raw global::NotifyPostMerge3Param pointer and an owning_ flag. It has two Equals overloads returning Boolean, both marked MarshalAsAttribute(UnmanagedType.U1). The typed overload compares pointer hashes, and the object overload casts and delegates when the object is non-null. Adding members means editing this file directly, which is fragile when the wrappers are regenerated. Making the class partial is the least invasive fix. It does not change the public surface or the base types, and it lets extra members live elsewhere. Inheritance is the alternative the code suggests, but it would not give other members access to the private unmanaged_ field, and it would mean a second type for callers.

Boolean and bool are the same type, so swapping the keyword changes no behaviour. The U1 return marshalling stays as it is. The object overload's cast still throws for a non-null object that isn't an INotifyPostMerge3Param, and I am leaving that alone. The same edit applies across the sibling wrappers: NotifyInfo, NameChange, NotifyPostOpenParam, NotifyPostMerge2Param, AngAxis, HIKDefinition and FragmentMessageParameter. Every partial part must keep the same accessibility. A test should confirm that a second partial declaration compiles, and that Equals still compares by pointer hash.